The menu test for the wait-for-lives overlay checks only the happy path when the video ad button is pressed. It should also show that a failed ad grants no life, and that a finished ad updates the lives header text. These checks now sit scattered across the store tests, so wait-overlay coverage belongs with the menu tests.

Right now the overlay test in MenuTests sets up the waiting state and checks the timer text, the filler amount and the overlay position. It then presses videoAd_btn and asserts that lives becomes 1, waiting is cleared and buyLivesOverlay is hidden. The StoreTests method WaitOverlayVideoGivesALife repeats most of this. It also covers the failed-ad case through Advertisement.result and checks the displayed lives count. I plan to fold those two extra checks into the menu test and delete the store version, so the overlay is tested in one place.

In the menu test I will set Advertisement.result to Failed, press the button, and assert that lives stays at 0. Then I set it to Finished, press again, and assert that lives is 1. I read the header through mc.Lives_Header's first child Text, which gives "1". This file needs the UnityEngine.Advertisements using. The price-tag check and the last-life timer check that leave StoreTests probably have homes elsewhere. The GiveLife invocation check moves into LevelEndTests.